The shop and travel tests build store product identifiers from a shared constant, `Constants.IAP_IDENTIFIER_PREFIX`, that is being retired. They should read the prefix from the in-app product info type that owns it, so the tests keep compiling and match what the store layer actually uses. The travel test should also stop checking the "not enough diamonds" path when buying a theme. It should stay focused on travel progression and character offers.

Right now `ShopEventTravelTests` builds the identifiers it expects in `BillingStore.Requests` and passes to `BillingStore.ApproveForTest` from `Constants.IAP_IDENTIFIER_PREFIX`. `InAppProductTactileInfo.IdentifierPrefix` is now defined as its own literal and no longer points at that constant, so the product info type becomes the single owner of the prefix. The simplest correct move is to point every test at `InAppProductTactileInfo.IdentifierPrefix`. The "bucks_small" request assertion and the "remove_ads" approval then use the same string the purchase manager works with. Keeping a duplicate in Constants would let the two drift apart. `StartTests` has the same reference and gets the same swap. Other test files may still reference the old constant and need a look.

In the travel scenario, the block that presses "BuyTheme 2" with 5 diamonds currently asserts four things: the press succeeds, `BuyCurrencyView` opens, the diamonds stay at 5, and the SF theme stays unowned. I'm dropping that block. Short-currency refusals are also being taken out of the character and board tests, so this scenario shouldn't pin that behaviour either. The rest of the test stays as it is. It still checks the "Travel" screen text, then edits progress to 7 so Mila is offered. After the edit, the shop test should still show that an unpaid answer credits nothing and diamonds stay at 7. The "Remove ads" test should still show that `PayingUser` flips only after approval.